When the Camio ingest plugin is disabled, the heartbeat check timer keeps running and holding its event subscription. After a stop, it can still fire its handler, and a later restart can stack up timers. Disabling should fully shut down heartbeat checking so nothing fires until the plugin is enabled again.

Right now the stop path sets mEnabled to false, stops mCamioTranslator, detaches mCamioTranslator_ReceivedPlaylistEvent, and stops availablePlaylistNotifier. It never touches mHeartbeatCheckTimer. The timer keeps ticking, and mHeartbeatCheckTimer_Elapsed can still run against a translator that has been stopped. Because the handler stays attached, the plugin object also stays reachable from the timer. If start creates a new timer each time, which I still need to check, then repeated enable and disable cycles would build up live timers.

I'll follow the teardown pattern the method already uses for the translator. Stop the timer, detach the Elapsed handler, dispose it, and set the field to null. The null guard covers a stop called before any timer was created, and a second stop. Clearing the field lets start create a new timer cleanly. Elapsed can still fire once on a thread-pool thread while this runs, so the handler should probably also check mEnabled. A test should confirm that after stop, the handler does not fire and the field is null.